On the time clock, when a user picks their name and confirms the password keyboard with nothing typed, the selection hangs: the warning and the second password prompt may not appear, and even after a correct retry the selection never finishes or closes. An empty or cancelled entry must never leave the selection stuck. Reloading users should also keep showing the list currently selected.

In the password check, the warning-and-retry branch only runs when dialogResult is true and value is null. A confirmed empty string is not null, so it can fall past every branch, and the dialogResult == false branch misses a null dialogResult. In those cases tcs is never completed and the awaiting ValidCommand hangs. Even on the null path, after the recursive CheckPasswordAsync returns, the outer tcs is never set. I will make any confirmed entry that reaches that point warn and ask again, set the outer result to false once the retry returns, and turn the last branch into a plain else so every path completes. The retry probably handles a successful login itself, but that needs a look.

For reload, the condition requires OnlyPlanifiedUsers too. I will depend on IsPlanifiedUsers alone and, in the branch that calls RefreshAllUsers, set IsPlanifiedUsers false and IsAllUsers true so the flags match what is shown. A test should pick admin, confirm an empty password, expect a "mot de passe" warning and a second keyboard, enter "1234", and see ValidCommand finish with the overlay closed.